In the chaal-amount calculation, the local flag that records "the table has no maximum chaal" has a misspelled name that suggests the opposite of what it means: it reads like "there is a max limit", yet it is true when there is none. Anyone reading the capping logic has to work out that the negated checks mean "apply the cap". Please give the flag a name that says plainly that no chaal limit is in force, so the stake and maximum rules are easy to follow. The game's behaviour must not change at all.

`SetChaalAmount` works out the stake and the allowed maximum for a player's next chaal. Early on it declares a local boolean, `IsMaxLimight`, set to false. It becomes true only when `Game.MaxChaal` equals -1, which the comment beside it describes as "no limit". In every branch (first-turn blind and seen, following blind and seen, and the mixed cases) the same three steps follow. `StackAmount` is capped to `Game.MaxChaal` unless the flag is set. `MaxValue` is capped the same way. And when the flag is set and the player's score is above `MaxValue`, the maximum rises to the score.

The trouble is only the name. "IsMaxLimight" is misspelled, and it reads as "there is a max limit", which is the reverse of its meaning. So `if (!IsMaxLimight)` guards the code that applies the cap, and `if (IsMaxLimight)` guards the code that lifts the maximum to the player's score. A reader has to keep inverting the word in their head. It is easy to "fix" one of these conditions in the wrong direction and bring in a real bug in how bets are limited.

I'll rename it to `NoChaalLimit` and keep its polarity exactly as it is. I could flip the flag into something like "has limit" and negate every check, so the capping branches read without a `!`. But that means touching each condition's logic, in many nearly identical blocks, where one missed negation silently changes the betting rules. A rename that keeps true meaning "no limit" is purely mechanical. The new name reads correctly at every use: `if (!NoChaalLimit)` clamp to the max chaal, and `if (NoChaalLimit)` allow up to the player's score. It also matches the existing comment about -1 meaning no limit, so the comment and the code now say the same thing.

The variable is local to this method, so nothing outside it needs to change. I still need to rename every use inside the method, including any stretches of the body I don't have open right now. A leftover reference to the old name would fail to compile, not misbehave quietly, so the compiler backs me up. Other places in the project may do their own checks of `Game.MaxChaal` against -1 or have similarly confusing names. Those are worth a separate look, but I'm not widening this change to them.

There are no new edge cases, because the logic is untouched. The comparison is still exact equality with `new decimal(-1)`. Any other negative or zero `MaxChaal` still counts as a real limit, and `StackAmount` and `MaxValue` may be clamped down to it. I'm leaving that as it is, since changing what counts as "no limit" would be a behaviour change and isn't asked for here.

For tests, the point is that the outputs stay the same. With `MaxChaal` at -1, a boot or previous stack above any cap should pass through unclamped, and `MaxChaalValue` should equal the player's score when the score is higher than twice the stake. With a positive `MaxChaal` smaller than the computed stake, both the stake and the maximum should be clamped to `MaxChaal`, and the player's score should never raise the maximum. Covering blind and seen on a first turn, on a following turn and in the mixed cases would cover the repeated blocks that get the new name.